CGameControlFrameInventoryManager is not exposed through the per-game interfaces that other control-frame classes implement. Code written against a specific game's API surface (VSK5, TMF, MP3, TMT, MP4, TM2020, TM10, TMPU, TMSX, TMNESWC, TMU) therefore cannot treat an inventory manager through those interfaces. It should implement them like its siblings do.

Today CGameControlFrameInventoryManager derives from CControlFrame and implements only IClass. It is a read-only node, marked WritingNotSupported, with Id 0x030F2000. Sibling classes such as CGamePlaygroundControlMessages, CTrackManiaControlCheckPointList and CGameControlGridCard declare a whole set of per-game interfaces, one per supported title. This class lacks them, so it is the odd one out. I'll add the eleven IGameControlFrameInventoryManager* interfaces for VSK5, TMF, MP3, TMT, MP4, TM2020, TM10, TMPU, TMSX, TMNESWC and TMU to its declaration, and bring in the GBX.NET.Interfaces.Game namespace. The Control, Motion and Scene usings match what the siblings import, probably for reference types coming through CControlFrame.

Those interface types have to exist in the Interfaces.Game namespace. Every member they declare must already be satisfied by the class or its base, or the build breaks. That needs a check for each game variant. I won't add a NodeRefView or reference enumeration here. A compile-level test that casts an instance to each interface would pin down the intent.